The jni4net proxy classes in the embedded report package are hard to read. Every marshalled argument in the constructor and in the void method calls is wrapped in an explicit cast to jni4net's Value plus three layers of parentheses. This happens even though the Convertor helpers already produce what NewObject and CallVoidMethod expect. I want these call sites reduced to the plain converter calls, matching the cleanup being done across the other report proxies. Behaviour must stay exactly the same: the same arguments, in the same order, marshalled the same way. The point is that a reviewer can see at a glance how each parameter crosses to Java.

In this proxy, the constructor and the putProperty, reportException and reportError methods all pass their arguments the same way. Each argument goes to NewObject or CallVoidMethod as an explicit cast to net.sf.jni4net.jni.Value wrapped around a converter call. The converter is Convertor.ParStrongCp2J for strings, or Convertor.ParFullC2J<T> with the environment for java.lang.Object and java.lang.Throwable. Around that sit three sets of parentheses. The comments next to these calls are there to explain that strings and throwables are marshalled differently, and the casts bury exactly that difference.

The noise comes from generated-style code that casts defensively even when nothing is needed. The change to these arguments is only worth making if each Par* converter already yields something these overloads accept without the explicit cast. The sibling proxies suggest it does. In the engine proxy, the ParStrongCp2J results go into NewObject the same bare way. In another proxy, setSource and setEnabled call CallVoidMethod with bare ParStrongCp2J and ParPrimC2J results. I still need to confirm that NewObject and CallVoidMethod in this file resolve to the same params overload once the casts are gone. An implicit conversion could otherwise pick a different overload.

I'm choosing to only strip the casts. I won't reshape the calls into explicit Value arrays, which is the form another proxy uses for setDataType. I also won't touch the converter choice or the LocalFrame sizes. Keeping the two-argument shape keeps each line readable and the change mechanical. The receiver is passed as this, and the ctor and method IDs (j4n__ctorRuntime13, j4n_putProperty1, j4n_reportException3, j4n_reportError6) stay exactly as they are. The comments about null handling and mixed marshalling still describe the code accurately, so they stay.

Edge cases are about null and ordering. ParStrongCp2J is still what receives par0 and par1, so whatever it does with null is unchanged. The comment noting that null is only acceptable if the Java constructor accepts it remains true. In the reportException and reportError methods, the message and the throwable still go through different converters in the same positions. Argument evaluation order in C# is left to right either way, so removing the casts cannot reorder side effects. The other Runtime members I'm not touching still need a look for the same pattern, so the whole class is consistent.

For verification, the project should first compile cleanly with no overload ambiguity. Then a test against a live JVM should construct the Runtime proxy with two strings and call putProperty with two objects. It should also call reportException and reportError with a message and a throwable, and a null message where the Java side allows it. The test should assert that the Java side receives identical values, in order, exactly as it did before.